Three settings-screen and bonus problems need fixing. A daily present that doubles income for a building type does not change the "/ SEC" figure until something else refreshes it. The passive x2 label keeps its old language after the language is switched. Turning push notifications off is forgotten on restart, so the 12-hour income reminder gets scheduled again. Players should see correct figures, their own language, and their chosen setting kept.

Today, when `presentGet` hands out the x2 reward (cases `z == 4` and `z == 5`), it sets the multiplier, updates `sputniktxt` and starts the `x2bonus` coroutine. It never recomputes the per-second text, so `coinPerSectxt` shows a stale rate. I'll call `checkPerSec()` there. Resetting `koftypeBuilding` in the planet switch also needs the same refresh. `passivex2text` is assigned from `Languages.adsWords[lang, 4]` only once at startup. Moving that assignment into the routine that fills `menutxt` makes a language switch update it too, and startup probably still gets it from there. The push setting has no saved field: `zvukbool` round-trips through `sv` but push state does not. I'll add `pushbool` to the menu state and to the save and load. Whatever schedules the reminder at start still needs a look so that it respects the flag.

The test first buys skill 0 and building 0 so there is real income to double, then tops up coins. The present is random, so it calls `presentGet` up to 100 times until `Menu.x2[0]` leaves 1. It then pins "3 / SEC". On the Russian screen it checks the translated passive label. For push, it records the output length, restarts, and asserts that the setting still reads off and that no "in 12:00:00" line appears afterwards. Switching push back on must still schedule the reminder.